When a page starts a navigation as soon as it appears, the main window ends up showing the new page with the previous page's toolbar. The toolbar should always match the page on screen. Separately, the main window hooks a static navigation event in its constructor and never lets go of it. That subscription should end when the window closes, and the window should close cleanly when the app terminates. The app menu should also exist before any page or title bar setup runs during window construction, rather than being created partway through.

Show currently assigns Window.ContentViewController first and then calls BuildToolbar for the page. Assigning the content controller makes the page appear. If that page issues a navigation command while appearing, the request goes through BaseViewController.NavigationCommandEvent to _titleBar.NavigateTo and reaches Show again, nested inside the outer call. The inner call sets the new page and its toolbar. Then the outer call resumes and builds the toolbar for the page that is no longer visible. Swapping the order fixes this: build the toolbar first, then assign the content. Now the nested Show runs last and its toolbar stays. I'm choosing this over guarding against reentrancy or deferring the navigation, because it is a one-line reorder. One thing to check is whether BuildToolbar depends on the page's view already being loaded or attached to the window. I'll leave a short comment on Show so no one flips the order back.

NavigationCommandEvent is static on BaseViewController, and the constructor subscribes to it with an anonymous lambda. Because the lambda has no name, it can never be removed. The static event therefore keeps the window controller alive and would route navigation to a stale _titleBar. I'll move the handler into a named method, Page_NavigationCommandEvent, which keeps the same behaviour of forwarding e.Page and e.Param to NavigateTo. I'll then override Close to unsubscribe before calling base.Close. For Close to actually run at shutdown, the app delegate's WillTerminate needs to call MainWindow?.Close(). The null check covers termination before the main window exists.

I'm also moving the creation of NSApplication.SharedApplication.MainMenu to the top of the constructor, ahead of building HomeViewController and wiring the title bar. Any code that runs during that setup should then find a menu already in place. The AddMenuItem calls stay where they are. They will now append to a menu that was created earlier, and the items themselves do not change. Whether anything in that setup actually touches the main menu still needs a look. Even if nothing does, creating it earlier is harmless.

A test should navigate to a page whose appear step immediately navigates elsewhere. It should then check that the window's content controller and its toolbar both belong to the final page. Another test should close the main window, raise NavigationCommandEvent, and check that the closed controller's title bar receives nothing. The handler must also remain attached during normal use, until Close runs.